The schedule view's form has fallen out of step with the rest of the project and no longer builds. Its cart lookups call the playout system with an information-level value and an argument style that the playout interface does not accept. Its debug tracing calls use a name the rest of the project no longer uses. Its paint handler calls for the day header panels to be laid out, but that layout step does not exist. Separately, when a pad file is dragged onto the view, the new pad item does not remember which file it came from. The form should compile again, with headers that line up over their day columns, and pad drops should keep their file name.

Today `pnlView_DragEnter` accepts plain-text drops only when a playout system is present. A numeric cart goes through `GetHDItem(sCart, enInfoAvailable.giaAll, true)`. A pad file is read line by line, and each line's store ID goes through the same call. The other callers of `GetHDItem` in the project pass a bool by `ref` as the third argument and now use `hiafull` as the information level. That probably means `giaAll` and a literal `true` no longer fit the interface. I'll match the others by using `enInfoAvailable.hiafull` and a local `bSilent` set to `true`, passed by `ref`.

I plan one `bSilent` for the whole handler rather than a new variable for each call. One thing needs a look, though: because it goes in by reference, the callee could write to it. If `GetHDItem` ever clears the flag, the later lookups in the pad loop would stop being silent. I'll check what the interface does with that parameter. If it writes back, a fresh `true` for each call is the safer choice.

The tracing calls are the second break. `PSDebug.EnterMethod` and `ExitMethod` sit in the rebuild routine, in `pnlView_Paint` and in `GetNextStartTimeForDay`. The item collection and `CAutoPlayerItem.Clone` are moving to `___PSDebug`, so this form has to use the same name or it will not resolve. Why the helper carries that unusual name is unclear to me, but consistency across the files is what matters here. The calls stay paired exactly as they are now.

The third break is `pnlView_Paint`. After drawing, it calls `PositionDayPanels()`, and nothing by that name exists. `CalculateLinePositions` runs at the start of the same paint handler and fills `mLinePositions`, and `PositionItems` already walks the seven days with a do-while loop that runs while `i <= 6`. I'll follow the same shape. Day 0's column starts at 0, and every later day starts at the previous entry in `mLinePositions`. The width is the current entry minus that left edge. The top stays at 0 and each panel keeps its own height. The headers are probably siblings of `pnlView` in its parent rather than children of it, so I add `pnlView.Left` to the x position. That way a header lines up with its column even when the panel is not flush with the parent's left edge. Both arrays need at least seven entries. Running the step after `CalculateLinePositions` in the same paint keeps the positions current. I'm not applying the horizontal `AutoScrollPosition` here. If the view can scroll sideways, that deserves a separate look.

The pad drop has a real data gap. The item becomes `enAudioItemType.Pad` and collects its carts, but `sPath` is thrown away. I'll set `item.PadFilename = sPath` right after the type is set. Any later code that reloads, saves or displays the pad then knows its source file. I still need to check where `PadFilename` is read, so I know the full path is what it expects.

Tests should cover these points. A numeric text drop with a playout system present should produce a drag item when the cart exists. A pad drop should give an item of type Pad whose `PadFilename` equals the dropped path and whose `Carts` hold only the store IDs that resolved. For the headers, take a known set of line positions and a panel offset: day 0 should span from `pnlView.Left` to the first line, each later day should span between neighbouring lines, and every header should sit at y 0 with its height unchanged. Beyond that, the project has to build, which covers the `GetHDItem` signature change and the tracing rename in every file.